The data contract classes still take their XML namespace from the old ServiceConstants.CUSTOM_NAMESPACE_URI. Their change notifications still go through per-class nested Lignes name holders. The line classes, LigneArticleInsertNomenclature among them, should move to the shared namespace and notification scheme used by the rest of the model. That keeps the contracts consistent and compiling together.

Today LigneArticleInsertNomenclature declares its DataContract with Namespace = ServiceConstants.CUSTOM_NAMESPACE_URI. The DateNomenclature setter returns early when nothing changes. Otherwise it stores _dateNomenclature and calls OnPropertyChange with Model.DataContract.LigneArticleInsertNomenclature.Lignes.Nomenclature. The same pattern is being replaced across LigneTexte, LigneTotal, Price and Item. The namespace comes from ServiceContractsInfos.NameSpace, and notifications take cached PropertyChangedEventArgs from PropertyChangedEventArgsCache. So this class has to follow, or it drifts from its siblings and may stop building once the old holders go.

The line classes (LigneTotal, LigneTexte) call OnPropertyChanged, while Price and Item keep OnPropertyChange. As a LigneArticle, this class should use OnPropertyChanged like the other lines. I still need to check that PropertyChangedEventArgsCache has a Nomenclature entry. The notified name stays "Nomenclature" even though the property holds the date, and I keep it as is. A test should set DateNomenclature to a new value and assert exactly one PropertyChanged with that name. Setting the same value should raise nothing. Serialization should put the element in the ServiceContractsInfos.NameSpace namespace.